Soldiers summoned by the gunship boss do not come out at the strength the fight intends. The summon is meant to make them a level-4 SoldierHunter at soldier level 2, but they appear to pick up the game's ordinary level values instead. Summoned soldiers should get the boss's intended levels, and the game's own CurrentLevel and SoldierLevel should afterwards go back to what they were before the summon.

Today the 0.6 s delayed call in the gunship summon saves GameManager.Instance.CurrentLevel and SoldierLevel, sets them to 4 and 2, instantiates the soldier, sets its target, and then restores the saved values in the same callback. The comment assumes the soldier reads the levels while it is being instantiated. It probably reads them in Start, which runs on the next frame, so by then the values are already back to normal and the override does nothing. The drone boss summon has the same pattern with AlarmLevel and needs the same fix.

I considered passing the levels to the soldier directly, but that would mean changing the enemy's setup. Instead I keep the global override for one more frame and restore it from a further LeanTween.delayedCall of 0.016 s, which is the short delay the summon already uses for its particle. I also move the saving of the original values out to the summon call itself, before any delay, so the values I restore are the ones from before the summon. The restore callback has no `this != null` check, so the globals come back even if the boss dies in the gap. The comment needs updating. A test should fight the boss, let a summon happen, check that the soldier has the boss-level stats, and check that CurrentLevel and SoldierLevel afterwards equal their values from before the summon.